When a gamepad press goes to a player who has not yet claimed a device, the UI input modules tied to that player's actions asset do not receive it. Only modules with no asset react, so menus bound to that player ignore the press. Every UI module belonging to the player who receives a press should also get it.

In Host, a pad event first finds PlayerInputs whose device number matches the pad (own). If there are none, it falls back to the free ones: all of them when exactly one exists, otherwise the one at position pad - 1. Delivery already uses that fallback. The UI loop, though, only checks own when it matches asset-owning modules. So when a pad has no owner yet and the press goes to a free player, that player's InputSystemUIInputModule is skipped, because own is empty. Only modules with a null actionsAsset get the event.

I'll store the chosen recipients once in a variable, to, and use it for both delivery and the UI match. That keeps the two consistent without repeating the ternary. The branches produce List and IEnumerable, so the Skip/Take branch gets ToList to make to a List. This also avoids enumerating a lazy query twice.

One edge case: when free.Skip(pad - 1) is empty, to is empty. Then only modules with no asset are processed, which is the same as today.

A test should send a press from a pad that no player owns and check that the UI module bound to the free player's asset processes it, while other players' modules do not.